The generated controller code for the Tendering area's procedure request management page has become cluttered. Several files that make up ProcedureRequestManagementControllerGenerated import namespaces they probably no longer use. Some of these files also declare the class without marking it partial, so the pieces do not fit together cleanly. I want this file's imports trimmed to what it actually needs, in line with its sibling files, so the controller builds cleanly and stays readable. Runtime behaviour must not change.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace and opens with a long block of using directives. Four of them look like leftovers: Fenlalio.CommonLibrary.ErrorHandling.Exceptions, the ViewElements.Behaviours and ViewElements.Navigators namespaces, and AlneDex.BLTemplate.Mvc.Tendering.MetaModels. The sibling files that form the same generated controller are being cleaned up at the same time. In those files I drop their dead imports, remove unused members and an unused AREA_NAME constant, and mark the class declaration partial. That last step lets the scattered declarations combine into one type. In this file the only job is to cut the unused imports. Everything else stays as it is, including the ErrorHandling, Triggers, Constraints, Grids and Helpers imports.

I could leave the unused imports alone, since they cost nothing at runtime. But stale imports hide which dependencies are real, and they can cause name clashes as the other files change. The risk is that a using directive that looks dead actually supplies an extension method or a type that the body resolves without naming the namespace. If I remove it, the build breaks or an overload resolves differently. So before removing each of the four, I need to confirm nothing in the file relies on it, probably by checking the IDE's unused-import analysis and then doing a full build. The check that matters is that the project compiles with no new errors or ambiguity warnings, and that the procedure request management page still behaves the same as before.